When a document is inserted under a new node, it is supposed to take that node's security rights. If copying those rights fails, the insert carries on silently and leaves the document without the intended access. The failure should stop the operation instead, the way the folder insert already does.

Right now the document insert path creates a BLSecurityManager and calls Copy_Security_Access from newNodeID (NODE) to documentID (DOCUMENT), passing true and _session.Current_User_ID. It throws away the boolean that call returns. The comment next to the call even says the result is not checked, unlike in the folder insert. So a false result goes unnoticed, and execution moves on to the UserLogInserter step as if everything worked.

I'll match the folder insert: check the return value and throw a System.Exception with the message "Copy_Security_Access" when it is false. That keeps the two paths consistent, and it also stops the user log from recording a document whose rights never copied. I also need to rewrite the comment so it no longer describes the unchecked behaviour. What happens to the already-inserted document after the throw depends on the surrounding transaction handling, which I still need to check. A test should make Copy_Security_Access return false and assert that the exception is raised and that no user log entry is written.